The wall-line fields in the level loader and renderer have misleading names. The fifth and eighth numbers on each line are stored as LightLevel and Flags, but the renderer uses them as the floor and ceiling heights on the back side. The two "sector" numbers are stored as FrontSector and BackSector, but they are really the indices of the child walls in a partition tree. Anyone reading the loader or the drawing code gets the wrong idea of the data format. I want the names, and the comment that describes the field order, to say what these values actually mean, with no change in behaviour.

Right now the loader reads each line as X1 Y1 X2 Y2, then a value it stores in LightLevel, then offsetX and offsetY, then a value stored in Flags, then five textures, then two ints it calls frontSector and backSector, then floor and ceiling height. The renderer treats them differently. DrawFrontSegment draws a solid wall when LightLevel equals Flags. Otherwise it uses LightLevel as the top of the lower piece and Flags as the bottom of the upper piece. DrawBackSegment skips the segment when the two are equal, and otherwise uses them as the opening's bottom and top. So they are back-side floor and ceiling heights. The struct's own remarks already say FrontSector and BackSector are child-wall indices in the tree walk, with 0 meaning none.

I'll rename the fields everywhere they appear instead of just adding more comments. A comment saying "LightLevel is really a floor height" keeps the wrong name at every call site. The new names are BackFloorHeight, BackCeilingHeight, FrontChild and BackChild. In the loader I'll rename the local variables and the assignment targets to match, and rewrite the field-order comment. In the renderer I'll update the comparisons, the height expressions and the doc comments. In the struct I'll rename the members and shorten the summary, since it no longer has to explain the misnaming. The parsing order, the byte truncation of the child indices and the length calculation all stay as they are. The comment about sector numbers being cut to a byte, and the struct note about sector and texture numbers wrapping above 255, still use the old "sector" wording. They are probably worth tidying later, but the behaviour they describe is still true.

These fields are public, so any other code that reads them by the old names must be found and updated, or the build will break. A project-wide search is needed. For a test, I'd load a small level with known values and check that the fifth and eighth tokens land in BackFloorHeight and BackCeilingHeight. I'd also check that a child index above 255 still wraps when cast to a byte, and that the rendering of a solid wall and of an open wall stays exactly the same.